Calls to NPCTextManager's CreateNPCText and CreateLocalNPCText still pass their arguments under the names data, duration and type. Those names no longer match the manager's parameter names, so the callers fail to compile. The callers need to use the current names so the project builds and floating stat and hunger texts show again.

This stigma shows two floating texts at the player's position, half a second apart: a critical-chance increase and then a "CriticalDamage" increase. It calls CreateNPCText with named arguments data, duration and type. The hunger code calls CreateLocalNPCText the same way. The manager's parameters are probably now called text, length and npcTextType. Named arguments bind only by exact name, so every such call site breaks. I'll rename the arguments at each caller rather than add overloads or aliases to the manager. Aliases would keep two vocabularies alive for one API.

The second call here mixes a named data: with a bare positional 2 before the named type. C# allows that only when the named arguments before the positional one are in their declared positions. It compiles today, so pos and data are presumably in parameter positions one and two. Renaming data to text doesn't move anything, so the bare 2 should still land on the length parameter. I'll leave it positional and keep the values unchanged. Other callers of both methods still need a search and the same rename. A clean build is the real check. After that, a quick in-game look should confirm both texts appear with their set lengths, 2 here and 0.8 or 1.0 for hunger.